The journal posting tests seed their two journal lines straight into the KasseKladde table and then post through a toolbar helper. They never show that a user can actually enter a journal on the screen and post it. A fault in how the grid saves typed lines, or in how the screen's own toolbar is built, would go unnoticed. The balanced and unbalanced posting tests should enter their lines the way a user does, in the journal's grid. They should also check that the typed lines reach the database, then post with the key on the screen's own toolbar.

Today the fixture inserts two accounts, 97101 and 97102, and a KasseKladder journal. It also inserts both KasseKladde lines directly, with BilagsNr, DKontoNr, Tekst, Belob, BelobRV, Valuta, Kurs, line_no, post_type and due_date already filled in. The screen then just loads rows that already exist. Posting goes through the shared Tool helper, not through the form's own toolbar. So the path a user takes is never exercised: typing into gridFinansLinje, committing the row, and the form writing it back to the database. A test built like this can pass while the screen cannot store what a user types.

I want to split the fixture. One helper creates only the accounts and the empty journal, and returns the journal id. A second helper types the lines into the open form's grid. For each line it fills BilagsNr, DKontoNr, Tekst and Belob, with Tab between them. It then moves the current cell to Mkonto, the offset account and the line's last column, and presses Enter. I expect Enter there to be what commits the line, but that still needs checking in the form's code.

I'll reuse SalesOrderJobTests.TypeCell and its Press rather than writing another grid driver, so every test types the same way. One edge matters here. On an empty journal the active row is the template add row. TypeCell picks the view row from grid.ActiveRow.VisibleIndex, which probably does not point at the view's new row. That helper therefore needs to use view.NewRowIndex when the active row IsTemplateAddRow. After the first line commits, the next Tab and Enter should leave the grid on a fresh add row. That is probably the case, but the second line depends on it.

For posting I'll add a local Press that finds the key in the form's ultraToolbarsManager1 Tools and calls PerformClick, then Application.DoEvents. That toolbar is built by MenuClass.CreateTab from the seeded ribbon rows, so clicking it also tests that the key really is on the screen. I don't want to go through a generic dispatch that skips that build.

The balanced test should first assert that exactly two KasseKladde rows exist for the journal. That proves the typed lines were saved and not just left in the grid. It then checks that tbBalanceSaldo reads 0,00, with a dot normalised to a comma. Then it answers the PromptMessage with Yes, presses bogforkladde, and checks the ledger as before. The unbalanced test types 250 and -200. It should still see a dialog naming the imbalance of 50,00 (or 50.00) and find no Finansposter for either account.

Amounts go through decimal.ToString, so they take the current culture's separator. The grid parses them under the same culture, which should make the round trip consistent. I'll keep that in mind if a run fails on the amount. Other fields the old inserts set by hand, such as Valuta, Kurs, line_no, post_type, due_date and BelobRV, now have to come from the form's own defaults. The balanced test's assertions on posted entries will tell me whether those defaults are good enough.